The partial class MappingMapToExcel_file_6 and its helpers still reference the Dalnezo namespace for the runtime library: TraceProvider, Mapforce enumerators and nodes, Functions.Core and Types.QName. The project should reference the Altova namespace throughout so that every partial part consistently builds against that library.

Right now this file imports Dalnezo and Dalnezo.Types. It aliases IMFEnumerator, MFEnumerator, IMFNode and Functions from Dalnezo.Mapforce and Dalnezo.Functions.Core, and derives MappingMapToExcel_file_6 from Dalnezo.TraceProvider. The library's types live under Altova, so each of these references has to point there instead. This is a namespace rename and nothing else, so the aliases keep their names and the code that uses them, such as seq2662_filter, stays untouched.

MappingMapToExcel_file_6 is a partial class spread over several files. All its partial declarations must agree on the base class, otherwise the compiler reports conflicting base classes. That means the same rename has to land in every part in one go. This includes the global::-qualified usings, fully qualified casts like Dalnezo.Mapforce.IMFNode, and QName fields. A quick search for any remaining "Dalnezo" after the edit is worthwhile. A clean build is the real check, and an existing mapping run should still produce the same output.